The preload routine in `Load()` stores each instance it constructs in a local variable that is never read. The only reason to construct them is to get each assembly loaded early. Those unused locals produce compiler/analyzer warnings and suggest the values matter. The preload should keep the same behavior without the noise.

`Load()` constructs one object from each of several assemblies: `Extensions.WpfStylesPreload`, `Wpf.Styles.WpfStylesPreload`, `Wpf.Controls.Preload`, `Wpf.Common.Preload`, `IntegerUpDown`, `TextChangedBehavior`, `HelpItem` and `PlaySoundAction`. Each result goes into a local such as `wpfControls` or `myToolTip`. The existing comment already says the instances are never used after construction, so those locals only attract unused-variable warnings and mislead readers. I'll turn each one into a bare `new` expression statement. That is legal C# and still runs the constructor, so the type's assembly still gets loaded.

I considered assigning to discards (`_ = new ...`). That also silences the warning, but plain object-creation statements are shorter and read fine next to the explanatory comment. Constructor side effects and the order of construction stay exactly as they are, and the telemetry placeholder section that follows is untouched. Nothing else needs to change. A test, if any, only needs to confirm that `Load()` still runs without throwing and that those assemblies are loaded afterwards.